Battle preloading in BattleManager casts to BattleBehavior three times: for each ThirtySixStratagems and ThirtySixStratagems2 entry's Behavior, and for the object returned by GetObject() on the 9001 minion behavior config. With the behavior accessors now typed as BattleBehavior, these casts are redundant and hide type mismatches. Drop them so preloading reads the typed values directly and behaves exactly as before.

Before loading a battle, BattleManager walks the Infos arrays of both stratagem sets and casts each entry's Behavior to BattleBehavior with `as`. It also fetches BattleBehaviorConfig 9001 and casts `abConfig.GetObject()` the same way. Then it checks each result against default(BattleBehavior) and iterates Config.Assets to preload paths. A comment says this minion behavior has to load before effects so the forward-charge effect doesn't appear late. Related code now types Behavior and GetObject() as BattleBehavior, which makes the `as` casts redundant. Worse, they would quietly turn a wrong type into null, and the asset would be skipped with no error.

I'll remove the casts and keep the default(BattleBehavior) null checks, because a slot with no behavior and a config with no object are both still possible. The ordering comment stays true. I should look at any other callers that still cast these members. A test should load a battle with empty and filled stratagem slots and confirm the same asset paths get preloaded, with the 9001 minion assets before effects.